When the user picks a roof type on the generator data page and none is recognised as selected, the drawing should fall back to the facade type. Today the Zelt (tent) and Mansard choices are judged by other controls rather than by the roof-type radio buttons the user actually clicks. So the facade fallback can be wrong. The check should follow the visible buttons.

In UserGeneratorDaten the roof type for dachzeichnung is set through an ElseIf chain over the roof-type radio buttons. The last branch sets Dachart.FASSADE when nothing is selected. That "nothing selected" test mixes two kinds of control. For most types it reads the rbp… radio buttons' Checked. For the tent and mansard roofs it asks typZeltdach.isAktiv and typMansarddach.isAktiv. Those are probably separate type controls whose active state need not match what the user clicked. So the fallback can fire, or be suppressed, out of step with the visible selection.

I want the test to read rbnDachArtZelt.Checked and rbnDachArtMansard.Checked, so every term comes from the radio buttons. I'll keep the OrElse structure as it is. It still needs a look whether the earlier branches that pick ZELTDACH and MANSARDDACH use the same buttons, so the chain stays consistent. A test should check two things: with no button checked the type is FASSADE, and with only the Zelt or only the Mansard button checked it is not FASSADE.